The circle–circle intersection routine returns true when the two circles intersect along a vertical radical line, but it leaves all four output coordinates at double.MinValue. Callers get a success result with garbage points. In that case it should report the actual intersection points, just as it does for non-vertical radical lines.

Today the routine builds the radical line LineA·x + LineB·y + LineC = 0 and first sets Px, Py, Px1 and Py1 to double.MinValue. When LineB is nonzero it solves the quadratic and fills all four outputs. When LineB is zero it only computes the discriminant _D from the first circle and then returns based on _D < 0. The points are never filled, and the existing comment admits this. So two circles whose centers share the same Y produce a true return with useless points.

A vertical radical line means x = -LineC / LineA, and both points share that x. I can get Y from the first circle: its center is CenterX, CenterY and its radius is Radius. That gives Y = CenterY ± sqrt(_D), where _D already works out to R² − (x − CenterX)². So I reuse _D instead of building a second quadratic, and I set Py to the plus root and Py1 to the minus root. If _D is negative, Math.Sqrt gives NaN. The function returns false in that case, so the outputs are meaningless either way. The comment needs updating too.

A test should use two circles whose centers have the same Y. It should check that both points lie on both circles and share the same X. It should also check that a tangent case gives Py equal to Py1.